Two upload methods in the requests code open the local file as a stream and never close it. The file handle stays open after the call, which can leave the file locked and leak handles over repeated uploads. The stream should be released once each upload method finishes.

In both upload paths the code calls File.OpenRead(pathFile) into a local FileStream (fs in the first method, fileStream in the second). Nothing disposes it on any path I can trace, and the existing comment in the second method admits the handle outlives the call. A missing or unreadable file throws at OpenRead and is caught and reported as code 404. That behaviour should not change, since the throw happens before any stream exists to dispose.

I'll use a using declaration on each local rather than a try/finally or a wrapping using block. That releases the stream when the enclosing block ends, on both success and exception, without reindenting the rest of the upload. One thing still needs a look: if the stream is handed to an HTTP content object that is sent asynchronously, it must not be disposed before the send completes. I also need to update the comment so it stops saying the stream is never disposed. A test should upload a file and then confirm the file can be opened exclusively or deleted afterwards.